The settings form checks the device's acknowledge byte against a bare 254 in several handlers (gain, the checkbox option, and the three track-bar values), and wraps each serial read in a byte cast. The same literal appears in other forms too. Readers cannot tell what 254 means, and if the acknowledge code changed it would have to be found and edited everywhere. The acknowledge check should read as "the device acknowledged" and be defined in one place shared by all forms. The cleanup should also drop needless casts, with no change to what goes over the wire.

Right now each command handler in this form sends a command byte with one_wire_byte_tx (1, 3, 4, 5 or 6), waits 50 ms with Timer_delay, and then tests (byte)(comm_port.ReadByte()) == 254. Only then does it send the payload, such as the gain selection, the checkbox state or the track-bar value split into high and low bytes. The connect loop near the top does the same kind of check with 97 and 99. Other forms already compare ReadByte() to 254 without the cast, so the codebase has two styles and one meaning hidden behind a number.

I want the acknowledge value to have a name. My plan is to compare against an enum member, DEV_ACKs.ACK_st, cast to int. I prefer an enum over a const int because it gives room for other device replies later. ReadByte returns an int, so I cast the enum member to int and compare the two ints directly, instead of narrowing the read to byte.

Dropping the (byte) cast is safe for these comparisons. ReadByte returns 0 to 255 for real data, so casting to byte does not change the value. The one outlier is a return of -1, which the cast would turn into 255. That never matched 254 before and never matches the ack value after. A read timeout still throws the same way as before.

The 97 and 99 in the connect handshake are a different exchange, not the acknowledge, so I keep them as literals and only remove the cast there. The same substitution has to happen in the other forms that test against 254. Those forms also cast literal arguments, as in one_wire_byte_tx((byte)(1)) and ((Byte)(118)). Constant int literals in range convert implicitly to byte, so those casts can go. I should still check that one_wire_byte_tx actually takes a byte.

A test should pin down three things. A reply of 254 still lets each handler send its payload. Any other byte, 255 included, sends nothing more. The bytes sent for each command are exactly the same as before.